The game has no way to lose. She can run off the edge into the sea, or the clock can pass the time limit, and play simply carries on. Falling into the sea, or off the bottom of the map, should freeze her. Reaching the time limit should leave her hungry. Each should play its story event, stopping the stage music first, and then show a game-over screen. That screen should wait a moment before taking input, then offer a choice between retrying from the campfire and returning to the title. Without this the stage has no stakes.

Right now the play-state update handles movement and then advances the timer. `i時間カウンタ` counts to 60 and then bumps `i時間`. Nothing ever compares `i時間` with `i制限時間`, and nothing checks whether she has landed in water. The main state switch only knows the play, event and pause states, so there is no state where a failure can land. The event dispatcher already handles event numbers through a switch. That is the natural hook: a defeat is told through the same event system as the rest of the story.

I'll add a small helper that stops the BGM, sets `iイベント番号`, runs `EventInit` and switches to the event state. Both failure paths then enter a cutscene the same way. Events 11 (frozen) and 12 (hungry) finish by setting `iゲームオーバータイプ` to 1 or 2. They also reset the over counter, put the cursor at 0 with a maximum of 1, and move to a new game-over state. I prefer doing the state switch in the event's finish branch over jumping straight to game-over from the play code. It keeps the script in control of when the screen appears.

For the sea I check the chip just under her feet, `GetChipParam(fＰＸ, fＰＹ + FＣＹＨサイズ) == 2`. I also need to catch her falling past the bottom, where there is no chip at all, so I add `fＰＹ - FＣＹＨサイズ >= Iマップ高 * Iチップサイズ`. That check runs before the timer and plays a sound effect before it returns. The time check comes after the increment and uses `>=`, so it fires on the exact frame the limit is reached. The game-over update ignores input until `iオーバーカウンタ` reaches `I最大オーバーカウンタ`. After that it uses the shared `CursorMove`. Pressing A plays a sound. Cursor 0 sets `bリトライフラグ` and returns 0, and anything else returns 1. The retry flag probably makes `ActInit` restart at the fire with a different opening line, and that still needs a look. Drawing the game-over screen also has to be handled somewhere.

The tests should pin down several things. Running right from the start should end in event 11, then the game-over state with type 1. Setting `i時間` to one below the limit, play should survive 59 frames and switch to event 12 on the 60th, then reach type 2. The retry test should show that A is ignored before the counter fills. After the wait, A should return 0 and set the flag, and `ActInit` should then place her at x 80, facing left, with the revival line.